The installation manager's data folder is always fixed: ProgramData on Windows, ~/.tornetec/installationmanager elsewhere. Tests and non-standard setups need to point it somewhere else through the TORNETEC_IM_DATA_DIRECTORY environment variable. Otherwise they write into a shared system or home location.

Right now ProgramDataTornetecInstallationManagerDataFolder only branches on IsWindows. It returns CommonApplicationData/torneTec/InstallationManager on Windows and UserProfile/.tornetec/installationmanager otherwise. Nothing lets a caller redirect it. The update manager tests already set TORNETEC_IM_DATA_DIRECTORY to a temporary folder, and the session manager's logger resolves its folder from that variable. This property should agree with them, or files end up split between two places.

I'll check the variable first and return it when it is neither null nor empty. An empty value then falls back to the platform defaults, and the existing branches stay as they are. I'm reading the variable on every access rather than caching it, because tests set it at runtime. I'll also update the doc comment so it names the variable.

A test should cover three cases:
- the variable is set to a folder, and the property returns exactly that folder;
- the variable is empty, and the property returns the platform default;
- the variable is unset, and the property again returns the platform default.